The Allied Vision camera code has a few small readability problems. In GetAvailableDevices the CommandArgs parameter has the unhelpful name `i`. Initialize keeps a temporary array that is used only once to pull out the camera id. Some calls wrap arguments in parentheses that do nothing, and one event handler is subscribed through an explicit delegate constructor. The Resonon subclass also has the redundant parentheses. I want these tidied up so the code is easier to read and review. Runtime behaviour must not change at all.

Right now GetAvailableDevices takes a CommandArgs named `i`, which reads like a loop index. Initialize splits DeviceType on spaces into a local `splitStrings`, and its only use is to take the last token as the camera id. The packet-size step passes `(ConnectedCamera.Features["GVSPAdjustPacketSize"].IsCommandDone)` to ThreadUtil.AwaitAndReturn with parentheses that add nothing. OnFrameReceived is attached with `new VmbCamera.OnFrameReceivedHandler(OnFrameReceived)`. None of this is wrong; it is just clutter.

Here is what I'll change. I rename the parameter to `args`. The rename is local to the method, but callers that pass it by name, or that bind to the method by name or signature, probably still need a look. I fold the split into one expression, `DeviceType.Split(" ")[^1]`, and keep the comment saying the id is the last token. If a name has no spaces, the result is still the whole string, the same as before. I drop the extra parentheses. I let the compiler infer the delegate with `+= OnFrameReceived`. Method group conversion builds the same handler type, so the subscription and the note about registering it only once stay as they are. The Resonon subclass gets the same parenthesis cleanup in its double.Parse calls for Coeff A, B and C. Those calls keep CultureInfo.InvariantCulture.

No new behaviour needs testing. A quick check would confirm three things. The camera id taken from a multi-token CameraType string is unchanged. A frame still fires the handler exactly once. The Resonon coefficients still parse with invariant culture.